The services tests that check what persists across a second start of the game go through a one-line wrapper, `OutpostRun.InNewStart`. All it does is pass its arguments on to `Isolated.InFreshContext`. That means there are two names for the same operation, and a reader has to jump to the wrapper to see what a second start really does. The wanted outcome is one way of running a method in a fresh copy of the game, with the wrapper gone and these tests behaving exactly as they do today.

Right now `OutpostRun.InNewStart(Type type, string method, params string[] args)` is an expression-bodied member that just calls `Isolated.InFreshContext(type, method, args)`. The services tests call it four times, once each for the language, volumes, notifications and bundles second starts. Every call names a method on `ServicesSecondStarts` and passes `dataPath` and `usersFile`, and the bundles one also passes `serverData`. Other tests already use `Isolated` directly, for example `Isolated.Run(this)`. So the wrapper adds no behaviour and only spreads the isolation helper across two classes.

I'm going to delete `InNewStart` from `OutpostRun` and have each call site use `Isolated.InFreshContext` directly, with the same arguments in the same order. This is better than keeping the wrapper and calling it from more places, because `Isolated` is where a fresh context is actually made. `OutpostRun` can then stick to driving a running game: ports, logging and so on. Since the wrapper forwards a `params string[]`, passing the strings straight to `InFreshContext` should bind the same way, but I still need to check that its signature takes `params string[]` and not some other shape. The comment above `ServicesSecondStarts` names the old call, so it has to change to `Isolated.InFreshContext` too.

When the wrapper is removed, every caller in the project has to move. I'll search for other uses of `InNewStart`, since other test files probably call it as well. No new test is needed. The four existing tests are the check: they should still start the second run, and that run should still see the saved language, volumes, scheduled notifications and bundle state through the files in `dataPath`, `usersFile` and `serverData`.